After a drag that the game refuses, for example dropping a checker on a point the dice don't allow, the checker snaps back. But the next plain tap on that checker does nothing. The tap should make its normal move, so a rejected drag costs the player nothing.

In `Checker`, `wasDragged` stays set after a drag gesture. Only `OnPointerClick` clears it, and only after passing the checks above it, including `IsLocalPlayersTurn`. The existing comment admits that an early return leaves the flag set until a later click. If no click follows the drag, the flag survives. The next genuine tap then hits the `wasDragged` branch, clears the flag and is thrown away. Refused drags are the common way into this state.

I could clear the flag at the top of `OnPointerClick`, before its early returns. But that still depends on a click arriving after every drag, and it would probably not. Instead I clear it as the first thing in `OnEndDrag`, ahead of the `!dragAllowed` early return, so every exit path resets it. The check in `OnPointerClick` stays, so a click belonging to the drag gesture itself is still meant to be ignored. Whether that holds depends on the event system firing that click before `OnEndDrag`, which still needs a look. I'll rewrite the comment to match. The test should drag P10 to P11, which is refused and leaves the checker on P10, then tap and expect it to land on P16. This needs the test's `to` parameter to accept a sequence of steps.